The user and role pickers in this presenter, like pickers and error handling elsewhere in the solution, use a mix of selector types and error codes that don't fit the framework's dataset-driven selectors and single error severity. Every picker should open as an ordinary dataset selector, and every caught failure should be recorded with the standard error code.

Right now the two picker branches, the roles one and "AddUsers", fill SelectorInfo with a dataset, a multiselect flag and a translated caption. They then set SelectorType to AlfaSelectorType.Filter. The catch block records exceptions on anObject.ErrorState with AppError.CodeError. Across the solution the same pattern uses a different value almost every time: Operation, DiagnosticError, SeverityRecoverableError, STOP and Fail for errors, and Instance, MultiSelection, AlfaSelectorRef and others for selectors. These are probably not members the framework defines or handles, so I still need to check them against the AppError and AlfaSelectorType definitions.

Each of these pickers hands over a prepared DataSet, so AlfaSelectorType.DataSet matches what they already do. AppError.Error is the one error code I want everywhere, with no per-file variants. I'll leave the dataset contents, captions and SelectableClasses restrictions alone. The change has to cover every presenter that uses these values. A build plus a check that both pickers open a selectable list pins it down. So does a forced exception ending up in ErrorState with AppError.Error.